Merging two bus configurations of a project has no automated check for PROFINET. No test covers the case of a GSDML device that exists only in the source project's network. Such a test should confirm that the merge tree marks the network as different and the device as an addition. It should also confirm that running the merge puts a separate, initialized copy of that device on the target's network. Without it, regressions in PROFINET merging go unnoticed.

The PROFINET DTM tests already have the pieces a merge test needs. They have a GSDML file name constant and a `Gsdml` builder, which produces a small device description with one access point and an input and an output module. They also have `StartFramework`, which writes a config and boots a framework in a folder, and `CatalogEntry`, which picks a DTM type from the container's catalog by class GUID. All four are private to `ProfinetDtmTests`. A merge test belongs in its own test class, so it cannot reach them today.

I could copy the GSDML text and the framework setup into the new class. That would create two copies of a long XML string and the config boilerplate, and they would drift apart. So I will relax these four members from private to internal. Their bodies stay the same, and the merge test in the same assembly calls them through the class name. It will start two frameworks in separate temp folders and write the GSDML into the device-description folder. It will add the generic PROFINET device only on the source side and build a `RootFieldbusMergeNode`. The test should pin down several things. The single child is a `ProfinetMergeNode` with different configurations, and its device node reports `MergeAction.Add`. Every merge task can execute. Afterwards the target network has exactly one child of the same class ID, which is a different object from the source device and initializes in the target.